The Italian XML doc comments on the UpdatesTests and PluginsTests test classes still carry internal phase labels, "(S5)" and "(S6)". These labels mean nothing to someone reading the tests today. The summaries should describe what each class covers without them, so the documentation reads cleanly and stays accurate.

The summary on UpdatesTests says it tests updates through the running server with the IUpdates contract, and it is tagged "(S5)". PluginsTests is tagged "(S6)" in the same way and describes the demo plugin of shop 02 through IPlugins. The tags probably come from a planning step and no longer help a reader. I am removing only the parenthesised labels. The rest of each sentence stays as it is, so the descriptions of the contract and the shop-02 demo plugin are unchanged.

There is no behaviour here, only comments. The Collection("server") attributes and the class bodies are not affected, so no test needs to pin anything down. Although no other files are being touched, I should probably search the project for similar "(S" phase tags in other summaries and comments and clean them up the same way, so the wording stays consistent.